The test scene helpers cannot yet support the new menu tests. Setting up the room menu singleton assigns team names on team objects that probably do not exist yet, so it likely fails. Tests also need a way to build a scene object holding several components, with fields set, before any of them wake.

Today `Singletons` creates `RoomMultiplayerMenu` and assigns `teamName` on `m.team_1` and `m.team_2` directly. On a freshly added component these fields are probably null, so the setup likely throws before any menu test runs. Assigning a new `Team` with its name to each field avoids depending on how the component initialises them. Those object initialisers still need a check against `Team`'s definition: that it is a class with an accessible parameterless constructor and a settable `teamName`.

`Make<T>` already creates an inactive `GameObject`, parents it, adds one component, runs the setter and then activates it. That fits single-component objects, but a test that needs two components on one object, or a child built before its parent wakes, has nothing to call. I will pull the creation step into a public `Obj(name, parent)` that returns the object still inactive, and have `Make` call it so both share one path. The caller must remember to activate the object returned by `Obj`. Tests should check that components on an `Obj` object do not wake until it is activated, and that `Singletons` leaves the teams named "Red" and "Blue".